The test comments in the selection, start and ride test classes still number each test by "trabajo" ("Trabajo 4:", "trabajos 9-11" and so on). These numbers refer to a work breakdown that means nothing to someone reading the tests today. They add noise and will mislead as soon as the tests are reordered or the plan changes. The comments should describe only what each test checks, in the same Spanish wording, without the work numbers. Test names, bodies and behaviour must stay exactly as they are.

In this file the header comment says the tests cover the selection screens "(trabajos 4-8)". Each [Fact] also opens with "Trabajo N:" before the real description: motos for 4, tienda for 5, conductor for 6, modo for 7, and dia o noche with controles for 8. The sibling classes StartTests and RideTests follow the same pattern. StartTests covers 1-3, and RideTests covers 9-11, including a "Trabajos 9 y 10" line. The numbers tie the tests to a plan outside the code. The descriptions after the colon already say what each test pins down, so the prefix carries no information a reader can use.

Renumbering or moving the numbers into test names or traits would keep the outside reference alive. I prefer to simply drop the prefix and capitalize the first word of what remains, so each comment still reads as a sentence. For the headers, I remove the parenthetical ranges and leave the listing of areas untouched. In the selection file that is "moto, tienda, conductor, modo, dia o noche y controles". I have to do the same in the start and ride test files so that no file keeps the old scheme. After that, a search for "rabajo" across the test folder should probably come back empty, though I still need to check other files for it.

Only comments change, so the tests run as before. No method name such as BikeSelectionShowsMoneyAndOwnedBikeAndWrapsAround or StoreSellsThroughBillingOnlyAndGoesBack changes, and no assertions or helpers change. No new test is needed. Building and running the suite should give the same results as before.